The mouse handlers in the custom SVG drawing tools wrap every mouse coordinate in an explicit float cast before converting it to container-local space. The casts add noise and their formatting varies from tool to tool. Clean them up consistently without changing drawing behaviour.

In the mouse-down, mouse-move and drag-end handlers of this polyline tool, each call to parent.GlobalToLocal passes (float)e.X and (float)e.Y. C# already converts int to float implicitly, so the casts only matter if GlobalToLocal has an overload whose choice depends on them. I still need to look at its declarations. If there is only a float signature, dropping the casts leaves the resulting PointF unchanged. An int overload with different rounding or semantics would make this change alter behaviour.

The same pattern appears in the rectangle-style, path and polygon tools. One of them splits the call across two lines, and spacing after the comma varies. So I am normalising all of them to GlobalToLocal(e.X, e.Y) rather than touching only one file. A quick check should confirm that start, the dragged bounds and the points passed to AddPoint keep the same local coordinates as before for a given mouse position.